When the island game's connection drops in the middle of a match, the client does not recover. The session stalls and the player effectively falls out of the game. The client should notice the drop, reconnect on its own, and register again with the server as the same player. Play should then carry on with the existing players still shown.

The existing tests cover creating a room, starting a game and leaving it. None of them covers the transport going away underneath a running game. Today, once the hub connection behind a player's IslandConnectionID is closed, the client probably does nothing. It never opens a new connection and never re-announces itself through the /Adventure/ConnectionPlayer call, so the server no longer sees that player. The fix belongs in the client's connection handling: on a close it should reconnect and send the player-connection message again with the new connection ID. That is better than expecting the user to leave and rejoin the room, because the game state and views stay in place. The server-side test hub will also need a way to close a specific connection, which the test can reach as GameServer.ChatHub.Drop.

The test should start a game and record how many ConnectionPlayer calls have gone out so far, then drop the current connection and wait. It should check four things. Exactly one more ConnectionPlayer call is sent, so reconnects neither loop nor duplicate. Player0 still shows "农场主". Player2 still shows an adventurer. The stored IslandConnectionID is non-null and differs from the old one.